When a transition screen fades out and nothing has subscribed to its OnFinished event, the shared TransitionScreen.IsTransitioned flag is never set to true. The screen still exits, but anything that waits on that flag is left waiting, even though the transition has plainly finished. This affects both Immediate screens and Event screens that are closed with TriggerOff. The flag should always be set once the fade-out ends, whether or not anyone listens to OnFinished. Also, the screen's one-pixel background texture should be released when the screen unloads, not just dropped.

Right now both exit paths queue their delayed events inside a block that runs only when OnFinished has listeners. One path is in Update, for an Immediate screen once the black frames have been counted. The other is TriggerOff, for an Event screen. Inside that block, the code queues a DelayedEvent for OnFinished and a second one for EndTransition, both timed to TransitionOffTime.TotalSeconds. ExitScreen then runs unconditionally. The inline comment states that when nothing listens, both events are skipped. The file header claims both are always queued. The header is wrong, and for EndTransition the behaviour it describes is the one I want.

The cause is only the placement of the EndTransition event. I'll move its creation and registration out of the listener check in both places, so OnFinished stays conditional and EndTransition is always queued. I could set IsTransitioned directly before ExitScreen. That would raise the flag while the fade-out is still running, though, and callers would then see "transitioned" before the screen is clear. Keeping it as a DelayedEvent with the same TransitionOffTime delay means the flag arrives as the fade ends in both cases, with or without a listener. I'll fix the header and the inline comment to say that only OnFinished depends on listeners.

In UnloadContent, bgTexture is set to null without being disposed, so each screen load probably leaks a small GPU texture. I'll dispose it first, guarded by a null check, because UnloadContent may run for a screen whose content never loaded. Setting the field to null afterwards still keeps a second unload harmless. A couple of other template screens keep a bgTexture the same way and need the same dispose added.

A test should run a transition screen with no OnFinished subscriber, for both the Immediate and the Event/TriggerOff paths. It should check that IsTransitioned is still false right after exit and true once the fade-out time has passed. With a subscriber, OnFinished should fire exactly once as well. After unload, the background texture should be disposed.